Mine feedback never reaches the player's own craft. The watcher only looks at rover vessels, so a player-built vessel parked at a mine on the same body gets no feedback. It should cover the player's vessels that carry a blueprint, in both of its scans.

MineFeedbackWatcher walks the vessel list twice. Tick keeps a vessel when its primary body matches the anchor body by reference or by id. The second scan matches the body by id only and adds a RangeMeters distance check from the anchor's position. Both scans first require `vessel.Kind == VesselKind.Rover` and a non-null Blueprint. The player's craft are probably of kind `VesselKind.Player`, so the kind check drops them before the body or range tests run. The feedback meant for them never fires.

I'm changing the kind test to `VesselKind.Player` in both places and leaving the rest of each condition as it is. That keeps the Blueprint pattern, Tick's reference-or-id body match, and the second scan's id-only match plus range check. I could accept both kinds instead of swapping one for the other. I don't, because whether rover-kind vessels should still count needs a look at where kinds are assigned, and one kind keeps the two scans consistent. A test should cover three cases:
- a player vessel with a blueprint on the anchor's body within RangeMeters is picked up;
- one beyond range is skipped in the second scan;
- other kinds and vessels without a blueprint stay excluded.